The integration test harness starts the console server in a temp folder that holds only the etc text files, so the help entries kept in the repo's help file are never available there. Help tests can't check real entries such as "help color". The test server should serve the same help content as a normal install.

Right now ArtheaServer's constructor makes a fresh temp folder, copies every *.txt from 002_ArtheaConsole/etc into its etc subfolder, and then calls Start(). Nothing goes into a lib folder. The server probably loads help entries from lib/help.xml relative to its working folder, so under the harness it finds no help file. Any test that asks for an entry only that file defines, like the color syntax text, has nothing to match. I want to assert "Syntax: color" for "help col" and "help color".

The fix is to create a lib directory under Folder and copy help.xml from the repo, using FindRepoPath the same way the etc files are found. It has to happen before Start() so the file is there when the server loads help. I'm copying only that one file and not the whole lib folder, to keep the fixture small. I'll also update the class summary to mention it. The tests should check that a help.xml-only entry comes back, and that partial words like "col" still resolve.